The Lord of Walls boss has a UI health bar, but it never moves when the boss takes damage. Only the weapon-mounted bar tracks health. Players need the on-screen bar to show the boss's current health every physics step, the same way the weapon bar does.

In the LordOfWalls fixed-step update, ci counts down, then hpBarWeapon.SetPercent is fed health.GetCurrentHealthPercent(), then checkPhase runs before the state logic. The boss also has a healthBar field. As far as this method goes, nothing ever sets that bar, so it shows a stale value. Whether another path used to refresh it still needs a look. The simplest fix matches the existing pattern: call healthBar.SetPercent with the same percentage every step, next to the weapon bar update and before checkPhase. That keeps both bars reading from one source.

I'm choosing the per-step push over hooking damage events because the weapon bar already works this way. Mixing two update styles would let the bars drift apart. I'll update the doc comment to say both the UI and weapon bars mirror health. I should confirm healthBar is always assigned, because a null would now throw every step. A test should damage the boss, step the loop once, and check that both bars report the same percent as the health component.